The data access layer still references the old Unity interception namespace and an unused custom-entities namespace. That blocks moving the solution onto the ASMS namespaces and the newer Unity packages. ServiceOpenedDAO should compile cleanly after the migration and should let its members be split across more than one source file.

ServiceOpenedDAO currently imports Microsoft.Practices.Unity.InterceptionExtension and Renlaza.QUAMELIO.Entities.Custom. From the parts of the class I'm working in, neither looks used. Interception now happens in the ASMS exceptions code, through ExceptionCallHandlerAttribute and UTCCallHandler. Those types live in Renlaza.ASMS.Exceptions, which this file already imports. So I'm dropping the two stale usings rather than keeping them alive with new package references. Before I delete them, I still need to check the rest of the class for any attribute or type that comes from those namespaces.

I'm also marking the class partial. That way the members that depend on the custom entities, or that need extra imports, can sit in a separate file without bloating this one. The base class ServiceDAO<ServiceOpenedInfo> stays the same. Every other part of the class has to use the same namespace and accessibility, and it's worth confirming no second declaration conflicts. There's no runtime behaviour to test. The check is that the project builds and that existing DAO calls, such as fetching the full object by id, return the same results as before.